When a skill zone lands on an enemy, the enemy takes the skill's damage more than once. A unit has a body, a range box and a skill detector, all on one Rigidbody2D, and each of them receives the zone, so one cast counts several times. The Varus arrow should hit the Skeleton exactly once and take off the expected amount of HP.

Right now each unit's "detectSkill" child gets a 0.5 by 0.5 box and a CharacterDetectSkill. Its body and "range" box are colliders too. The skill's "detectSoldier" zone is a 3 by 2.5 box that carries DameOfSkill. Everything sits on the default layer, so the zone overlaps every collider of the unit. Since they all hang off one Rigidbody2D, the zone is probably handed the same unit once per collider, and the damage stacks. I could dedupe by rigidbody inside DameOfSkill, but the project's collision matrix is the clean tool. I'll put the zone on a skill layer and the detector on a detect-skill layer, with the numbers kept as constants (8 and 9) next to the skill code. The host then has to make the skill layer ignore layer 0 so bodies and ranges stop touching zones.

Still to check: nothing else should depend on the zone meeting Default colliders, and the stun skill should still reach its target through the detector. A test casts Varus, which needs fPK pushed up by 50, onto a lone Skeleton and asserts that its HP drops by exactly 585, one hit.